The Ixdaza job class has small bits of clutter that make it harder to read: a private string list that nothing seems to use, and reflection flags spelled out with their full namespace. I want these tidied up without changing how jobs are dispatched or run.

The class declares a private `_temp` list of strings next to the product lists. As far as I can tell, no member of the class reads or writes it, so it only adds noise. I'll drop it, after searching the class to confirm nothing touches it. `CallJob` finds a non-public instance method named after the `TasksEnum` value and invokes it with no arguments. It spells out `System.Reflection.BindingFlags` in full twice on one long line. I'll shorten that to `BindingFlags`. The flag combination stays exactly `NonPublic | Instance`, so lookup and invocation behave as before.

This only compiles if `System.Reflection` is imported at the top of the file, so I need to check the usings and add it if it's missing. It's the same style of cleanup being done elsewhere in the project: redundant qualifications, casts and temporaries removed. There is no behaviour to pin down beyond the build succeeding and each `TasksEnum` job still being found by name when `DoJob` runs.